When a bill is saved and one of its lines fails partway, the bill header, any lines already written and the stock taken for earlier lines all stay behind. A failed save should leave no partial bill and give back the stock it lowered.

The save handler inserts the SalesRound_tbl header first. It then loops over dataGridView1 rows, reading cells by index, writing a SalesDetails_tbl line for each and lowering curstock. If any row throws, whether from a null cell or a value that will not convert, the header and the earlier lines stay in the database. The stock already lowered also stays gone, and the serial number is left taken. I am not wrapping this in a SqlTransaction, because the code runs its commands one after another on the shared DataBase.con and each command would need the transaction set on it. A smaller fix is to keep a list of the product id and qty of each line whose stock has been lowered. In a catch I add those quantities back, delete the details and round rows for this serialno and date, and rethrow so the caller still sees the failure.

The test scans two products and types "ten" as the second line's discount, which probably makes that line fail. It then saves. It asserts that no SalesRound_tbl or SalesDetails_tbl row exists for A1 and that product 1001's curstock is back at 10.